Opening the "MapJobView" key in PlannedMaintenance does not get the map-job wizard's view model set up and navigated to with the parameter, because the view is registered without one. The view should open with its proper view model and receive the navigation parameter, like the paired registrations do.

Right now the PlannedMaintenance module registers View.Start.MapJob.MapJobView under "MapJobView" with the single-type form of RegisterView. That form leaves the view model to the view itself, or to the one its name stands for. Nearby, AdjustStockView uses the two-type form and names its view model directly. The map-job view model is ViewModel.Start.MapJob.MapJobWizardViewModel, and its name does not follow from the view's name, so deriving the view model from the name would probably not find it. The fix is to pair the view with MapJobWizardViewModel explicitly. I keep the key string unchanged so existing callers still work.

The same pairing is being done in the EnvironmentalManagement and Vessel registrations. I still need to check whether MapJobView's markup already sets a DataContext, which could clash with the paired instance. A test should check that opening "MapJobView" resolves a MapJobWizardViewModel and that this view model is navigated to with the parameter that was passed.